In the event dealer, DB error and DB warning requests are gated by each other's flag, so turning off one silences the other. Trace requests (plain and DB) and DB exception requests get no proper handling or event type. Each request should follow its own setting and map to a sensible event type.

Right now the switch that decides whether a request is skipped returns m_bAvisosDBLogger for ServiceType.DBLogError and m_bErrorDBLogger for DBLogWarning. The two flags are swapped. I'm swapping them back. DBLogTrace has no case in that switch. I'll give it the same m_bInfoDBLogger gate as DBLogInfo. DBLogException gets gated by m_bException. In the event-type switch, LogTrace and DBLogTrace join the group that returns GKTEventType.Info, and DBLogException returns GKTEventType.Exception. Adding cases to the existing switches fits the pattern the code already uses, so I see no reason for a separate lookup.

Whether LogTrace needs a case in the first switch, and what it falls into there now, still needs a look. For tests, I'll set m_bErrorDBLogger true and m_bAvisosDBLogger false. The DB error request should then come back unhandled and the DB warning handled. I'll also check that t1 and t2 arrive as Info events and x1 arrives as an Exception event.